When auditing a buy-in (入库) form, if anything throws partway through the audit, for example while building the batch lists or inside the audit service call, the form's header stays marked as audited even though nothing was committed. The same form then cannot be audited again without reopening it. A failed audit should leave the form in its unaudited state so the user can simply retry.

In btnAudit_Click, Model.ChkState is set to true before the batch and goods lists are built and before buyInService.Audit runs, so the header that gets saved carries the audited state. The existing comment says the flag is reset only when the upload fails. Any exception thrown between setting the flag and Audit returning goes to the catch block, which only logs through ErrorHandler.LogError. The model is left claiming it is audited, and the next click skips the whole branch because it checks !Model.ChkState.

I want a local flag, auditPending. It is set right after ChkState becomes true and cleared right after the Audit call returns. The catch block resets ChkState to false only while that flag is set. I am not resetting it for every exception, because once Audit has succeeded, a failure while writing the price log must not undo the state of an audit that really happened. I am also not setting ChkState later, because the saved header needs it to be true. I will update the comment to match. A test should throw from the audit service and check that ChkState is false afterward. It should also throw during the price-log write and check that ChkState stays true.